In the shops, every item card's buy button carries the same generic name ("Buy", "Buy Egg", "Buy Hybrid Egg"). Typed commands can only ever reach the first matching card, so a specific upgrade or egg can't be bought by name. Each buy button should be addressable by its item, e.g. "Buy Triceratops Egg".

The shops clone a single card prefab for each item while the scene loads, so every clone keeps the prefab's button name. A "tap Buy Egg" resolves to one card, and the tests fall back to reaching into scene.EggShop.Presenters[1].Buy() or finding the child named "Buy". Renaming in the prefab cannot help, because one prefab serves every item. The names have to be set per card, and only after EngineHost.LoadScene has produced the clones. So I give the scene a method, called right after loading, that walks UpgradesPanel including inactive children. It names ShopUpgradePresenter buttons "Buy " plus the item name, skipping cards whose ShopUpgradeItem is null. It names EggShopPresenter and HybridEggPresenter buttons "Buy <type> Egg".

I still need to check that the upgrade card's button is reachable as "_button" and is a direct child, since TapBuy finds it by transform path. Tests should move to "tap Buy Raptor Egg", "tap Buy Triceratops Egg", "tap Buy Raptoceratops Egg" and "tap Buy Carry Capacity", confirming the right item and price is charged.